The XML doc comments in the Logo integration records name the wrong Logo schema objects. The firm numbers are described as CAPIFIRM.FIRMNR, but the real source is L_CAPIFIRM.NR. The docs should use the actual table and column names so readers can trust them when writing or checking SQL.

The doc comment on the FirmaNolari parameter of this write-request record says the firm numbers come from CAPIFIRM.FIRMNR. In the Logo system database the firm list is the L_CAPIFIRM table, and its firm-number column is NR. So the comment points anyone checking the query or writing SQL by hand at the wrong object. The related records repeat the mistake: LogoFirma's Nr parameter cites the same wrong name, and LogoKurSatiri names the rate columns MONEYRATE1..4 when they are RATES1..4. I want all three corrected together so the Logo docs agree with each other.

This is a documentation-only fix. No signature, parameter name or behaviour changes. The other parameter comments here (Onayli, Guncelle, DailyYaz) stay as they are. There is nothing to test at runtime. Still, the SQL that reads firms and writes rates probably needs a look to confirm it really uses L_CAPIFIRM.NR and the RATES columns, so the comments describe what the code does.